The paver layout limits are written as bare numbers scattered across several files: 100000 for the tile warning and outline fallback, 500000 for the hard stop, and 50000 for mold road profile points. Put each limit in one place so they cannot drift apart.

Today PaverLayoutDialog compares EstimateTileCount against a literal 100000 before a detailed layout. It prints that same literal in the confirmation message. LayoutGenerator's warnings and PavingDrawer's choice between tiles and outline use 100000 too. Separately, the generator and LayoutEngine throw LayoutLimitException at 500000, and the mold road profile code caps at 50000. Because nothing ties these copies together, changing one threshold would quietly leave the dialog prompting at one number while the generator warns or draws at another. I'm putting the soft item limit and the hard segment limit on LayoutGenerator as MaxItemCount and MaxSegmentCount, because the dialog, drawer and engine all already call into it. Profile-point and chord-tolerance constants stay local to LayoutEngine because only it uses them.

The comparisons keep their exact forms. The prompt fires on strictly greater. The drawer shows tiles when the count is at or below the limit. The exception fires when the estimate is strictly greater. The message text still includes the numeric limit, now taken from the constant. The long estimate in LayoutEngine compares fine against the int constant. A test should check that an estimate exactly at MaxItemCount gives no prompt, no warning and a tile drawing, and that one more than the limit gives the warning, the prompt only when detailed, and the outline only when not detailed. It should likewise check that MaxSegmentCount + 1 throws. Any remaining literals elsewhere still need a search.